Several device flags and properties are misspelled: HasCamParamsData (it means CAN params), HasAllDAta and HassFeatureNewAddressCommand. The typos make the code harder to read and search. Give them the correct names everywhere they are used, with no change in behavior.

In the command handler, a CMD_READ_CAN_PARAMS reply of length 8 or 9 sets device.HasCamParamsData to true and reads can_timeout_ms. A 4-byte CMD_WRITE_CAN_PARAMS acknowledgement marks unsaved changes, clears the flag and calls GetCanParams again. "Cam" is a typo for "CAN", and the device class has two more typos in the same family: HasAllDAta and HassFeatureNewAddressCommand. This is a plain rename, not a change in logic. Because these are public fields and properties, I won't leave old-name aliases. Keeping aliases would preserve the confusion, and all callers are inside this project.

The field is referenced in many places: the two handler cases here, the device declaration and its reset method, HasAllData, the tab-visibility check, the missing-data polling loops and their warning logs, and a UI test that sets the flag to false. All of them have to move together or the build breaks. I'll also search the rest of the project for the old spellings. The existing tab test already checks the not-received path. It only needs the new name and should keep passing with its assertions unchanged.